The Coriolis process-condition tests (entrained gas, MFC_15 process temperature plausibility, MFC_16 min/max recorded temperature) still use the old device-read result shape and the old test status names. They no longer match the communicator and result conventions the rest of the diagnosis tests are moving to. These checks need to line up with that convention, report the same outcomes under the current status set, and run at Level2 like the neighbouring Coriolis tests. The pass/fail thresholds and messages must stay unchanged, so that verification reports look the same to users.

Each check in this class awaits deviceCommunicator.ReadFloat and reads the outcome through IsSuccessful and Value. It then records a sub-result using TestStatus.Aborted for communication errors, Nok or OkIo for entrained gas, and Aborted or Ok for the temperature checks. MFC_15 and MFC_16 are tagged TestLevel.Level3. The sibling Coriolis tests are being moved at the same time: the system state test and the zero calibration test now read success and value as Item1 and Item2 and use Incomplete, Failed and OK. So the read call probably now returns a plain tuple of success flag and value, and the status enum probably uses these names. This file has to follow, or it drifts out of step with the rest of the project.

I treat this as a mechanical translation, not a redesign. IsSuccessful becomes Item1 and Value becomes Item2. Aborted maps to Incomplete, Nok to Failed, and both Ok and OkIo map to OK. These are the same mappings the neighbouring Coriolis files use. I could wrap the tuple in a small local record to keep readable names, but no other converted test does that, and a private helper in one class would only cause its own drift. Following the siblings keeps the whole folder consistent.

Behaviour must not move. Entrained gas still counts only when the reading is strictly above 10, so exactly 10 still reports No. The plausibility check still does all three reads before testing any of them, and it reports one communication error under CurrentProcessTemperature if any read fails. MFC_16 still does four reads and reports a single error under MaximumRecordedProcessTemperature. Its comparisons stay strict: the recorded max fails only when it is greater than the limit, and the recorded min fails only when it is less than the limit, so equality passes. The kelvin-to-Celsius conversion by subtracting 273.15 and the "°C" unit with the "=" operator stay as they are. The out-of-range temperature results keep their translated required actions.

The level change from Level3 to Level2 for MFC_15 and MFC_16 matches MFC_05 in the device status class. The CGxFC and ER attributes stay untouched, so device matching does not change. I need to check that the entrained gas method carries the level the others now use; its attribute sits above the part I'm editing and still needs a look.

Because the value is now taken from Item2 without the wrapper, the order matters: I read the success flag before using the value, exactly as now. In the temperature checks, the three or four values are captured before the combined success test, and they are only compared after that test passes. Other callers of the old status names or the old result shape elsewhere in the project probably need the same treatment. That includes the IFC400 files, which move from Pass and Error toward Passed and Failed. Those are separate edits, but the build will only succeed once they all agree.

Tests should pin the boundaries and the status mapping. Entrained gas readings of 10 and 10.01 should give OK and Failed. A temperature equal to the min or max limit should pass. A failed read on any one of the three or four calls should give exactly one Incomplete communication-error entry and no comparison entries. An out-of-range recorded max or min should give Incomplete with the matching required action. The tests should also assert that MFC_15 and MFC_16 are registered at Level2.